In the TrendGraph label-drawing code, the StringFormat used to draw the label text is named `format1`. It sits right next to another `format` used for measuring, so the name says nothing about its purpose. A clearer name would make this block easier to read and maintain, with no change in behavior.

The block measures the label with `format` to get `sizetext`, then asks the layout for `textBounds`. Inside the using block it creates a second StringFormat, `format1`, with Near alignment on both axes. It offsets the text location by -3, 2 and draws the string with it. A vertical painter also gets a guide line drawn with the DarkGray pen. The only thing wrong is the name. `format1` next to `format` suggests a numbered copy, when this one is really the format for drawing the text at a fixed top-left anchor.

I considered reusing `format` for drawing, but its settings may differ and would change placement. So I'm only renaming it to `textFormat` and updating its three uses: the two alignment settings and the `DrawString` call. The variable is local to the using statement, so nothing outside needs to change. Rendering should stay pixel-identical, so no new test is needed beyond the existing drawing checks, if there are any.